When an attachment is imported and its file name carries a folder part, such as "Q1/summary.txt", the file is not written as a plain file in the export folder. Attachments should always land directly in the export folder under their bare file name, so that uploads pick them up reliably.

Today the attachment loop passes att.FileName straight to GetAvailableFileName together with exportPath, and then calls att.SaveAsFile on the result. If the stored name contains a directory separator, the combined path points into a subfolder of exportPath, or somewhere else. That folder probably does not exist, so either the save fails or the file ends up outside the temp folder. The fix is to strip the name down to Path.GetFileName before the availability check. The check is left alone because it also serves names that have no folder part. With the stripping in place, the "_1" suffixing for duplicates then works on the bare name, so "Q1/a.pdf" and "a.pdf" collide and are renamed as expected. I'll extend the comment to say that the folder part is dropped.

A test should import a MIME part named "Q1/summary.txt". It should then assert that the only saved file is "summary.txt" in the temp folder.